The explicit add and remove accessors for the connection expiration event use temporaries named handler2 and handler3. Those names say nothing about what each delegate holds, so the lock-free update loop is harder to review than it should be. Please rename the locals so they describe their roles: the handler read before the swap, and the combined or reduced result. Behavior must not change, since subscribers to connection expiration rely on it.

Both accessors run the usual lock-free loop. Each one reads the current value of _expirationEvent. On every pass it copies that value into handler2 and builds handler3 from it, using Delegate.Combine in add and Delegate.Remove in remove. It then calls Interlocked.CompareExchange to store handler3 only if the field still equals handler2. The loop repeats until the value CompareExchange returns matches the snapshot, which means no other thread slipped in between. The logic is sound; only the names obscure it.

I'll rename handler2 to previousHandler in both accessors, since it is the snapshot that CompareExchange compares against. handler3 becomes combinedHandler in add and remainingHandler in remove, so each name states what that accessor produces. I'm keeping expirationEvent as it is, because it already says what it holds. I'm also keeping the explicit accessors and not collapsing them into a field-like event. That would go beyond a naming cleanup, even though the compiler generates this same loop for a field-like event. This matches the other renames in the namespace, where rv, hE, sE and sE_Errln become descriptive names and misspelled region labels get fixed.

The edge cases don't move. Removing a handler that isn't subscribed still lets Delegate.Remove return the original delegate, and the CompareExchange still succeeds. Combining with or removing down to null works as it did before. Nothing outside these locals needs to change. A test should check that subscribing then unsubscribing a handler leaves no subscriber, that several handlers all get invoked, and that concurrent adds from multiple threads lose no handler.